The sleep timeout in GameHandler is set with the bare numbers -1 and -2 in Awake, Pause and Resume. The only explanation is a comment in Awake, so a reader of Pause or Resume cannot tell what the numbers mean. The behaviour itself is right: the screen stays awake while flying, and the device's own sleep setting applies while paused. I want that behaviour expressed in a way that reads clearly at every call site. I also want the cryptic local names in the player-lookup code made descriptive so that code is easier to maintain.

Right now Awake and Resume set Screen.sleepTimeout to -1, and Pause sets it to -2. Awake's comment explains that -1 keeps the screen from dimming while flying and that Pause switches to -2 so the device may sleep again. The numbers match Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Using those named constants makes every site self-explanatory, and it means the comment no longer has to describe magic values. A shared private constant or a helper would also work, but it would only wrap what the engine already provides with clear names, so I use the engine constants directly. The comment becomes a statement of intent: no dimming while flying, and Pause gives the device back its own sleep setting.

The behaviour must stay exactly the same. Pause still sets Time.timeScale to 0 and sends the pause event before switching to the system setting. Resume still sets timeScale to 1 and keeps the screen awake. The only change is how the values are spelled.

In UpdateCraft and in the lane-reset block, the locals play, gccp and cp are hard to read. I rename them to player, aircraft and crashParticles. Both spots keep their own lookups: UpdateCraft uses FindWithTag, and the reset block uses FindGameObjectWithTag. The reset block still assumes the player and the "SpawnPoint" child exist without checking for null, while UpdateCraft does guard against a missing player. I am leaving that as it is, because this pass is about naming and not control flow. Since the names are all local, nothing outside this file should need to change, though it is worth a quick search to confirm nothing matched on the old text.

For testing, the main thing to confirm is that sleepTimeout equals NeverSleep after Awake and after Resume, and equals SystemSetting after Pause. A play-mode check should also confirm that respawning still places the aircraft at the spawn point and removes the crash particles.